Call sites that spawn a VFX which follows its parent entity must spell out both forward-offset arguments, even when they want no offset. Most callers never offset. Let those calls leave the two trailing values out, with no offset as the default.

Right now `GameContextExtensions.CreateVFXFollowParent` takes `offsetByLocalForward` and `localDirectionOffsetDistance` as required parameters. It creates an entity and passes them straight into `AddVFXFollowParent` along with the behaviour, game object, spawn reference point and source. So every caller has to write `false, 0f` just to say "no offset." That adds noise at call sites, and it leaves room to pass a nonzero distance by mistake. I'll give the two parameters defaults of `false` and `0f`. Since they are already last, no reordering is needed, and existing callers that pass them explicitly keep compiling. I'm not adding an overload, which could clash with the optional form.

Other helpers in the project are getting the same trailing-default treatment, such as `ResetPlayerStateHelper` and `UnequipHandler`. The call sites that pass the neutral values can then be trimmed. That still needs a pass across callers. A check should confirm that omitting both arguments produces a follow-parent component with no forward offset and a zero distance.